The team panel misbehaves when data is reloaded or substitutions are reassigned. Each time a human team's data is set again, the coach link gains another click handler, so one click fires the timeout request several times. A team that becomes non-human also keeps its old handler. Reassigning a substitution leaves the previous partner of the selected position still linked, with a stale jersey image. Clicks should act once, and old pairings should clear fully.

In SetData, the coach hyperlink gets `child.Clicked += RequestTimeoutEvent` whenever `teamData.IsHuman` is true, and nothing removes it first. Every rebind of a human team stacks one more subscription, while RemoveEvents removes only one. A rebind to a non-human team leaves the earlier handler attached. Delegates built from the same instance method on the same object compare equal, and removing one that is not subscribed does nothing. So I unsubscribe unconditionally before the `IsHuman` branch. That caps the link at one handler and clears it for non-human teams. I prefer this to keeping a "subscribed" flag, because that flag could drift out of step with the real event state. I will also update the comment, since it now describes the accumulation as expected behaviour.

In the substitution handler, when `formId` already has a partner, the code zeroes the partner's entry and resets its `jerseyImage` slot. It does the same for neither side of `selectedPos`. Because the table is kept symmetric, the old partner of `selectedPos` still points at it after the new pair is written. I apply the same clearing to `SubstitutionTable[selectedPos]`. I still need to check two edge cases. One is when formId's partner is selectedPos itself: the first clear zeroes that entry, so the second clear then touches index 0. The other is whether the enclosing condition allows selectedPos to have no partner. Tests should check that repeated SetData calls trigger RequestTimeoutEvent only once per click, and that after a reassignment no stale reverse entries remain.